When the remote display form is opened without a localizer, it misbehaves. The LED indicators are never set up. The "no reply from transmitter" path fails because it asks a localizer that is not there for its text. The form also cannot be closed while in the Running state if the timer is not active, because the close is cancelled and waits for a timer tick that never comes. The form should work, show blank text where no localizer is available, and close normally.

In the constructor, the character set load and the creation of mLedGreen and mLedRed all sit inside the block guarded by SetLanguage(), which succeeds only when a localizer is supplied. Without one, both LED fields stay null, so any later use of them probably throws. The LEDs depend only on the label controls and fixed enum values, not on language, so I will create them after that block, unconditionally. The character set load stays conditional, since it probably depends on a path that SetLanguage sets up. I need to update the comment to match.

In the closing handler, the Running case always cancels the close and sets mCloseMe, expecting the timer tick to stop the timer, set Stopped and call Close again. That only works if tmrTimer is enabled. If the form is Running but the timer is off, for example after a start that never reached the timer, the close is cancelled forever. I considered enabling the timer from the handler to force a tick, but that could start communication the form has not set up. Instead I will let the close proceed by breaking out before setting e.Cancel when tmrTimer.Enabled is false. The comment should say it applies only while the timer is active.

The no-reply error path calls mLocalizer.GetText directly. I will guard it and fall back to string.Empty, matching the empty strings used on the other lines. Other direct mLocalizer uses in the file still need a look for the same problem.

Tests should check three things. A form built with a null localizer has both LEDs and shows an empty first line on a no-reply error. Closing in Running with the timer disabled really closes. Closing in Running with the timer enabled is still cancelled and flagged through mCloseMe.